The FBKit JSON encoder cannot handle several common values. A null throws instead of producing JSON null. Generic lists and arrays are not encoded as arrays. Decimals come back empty. Callers passing ordinary dictionaries of such values get a crash or broken output. All of these should encode correctly.

Today jsonObjectify calls GetType on its argument straight away, so a null value anywhere in the payload throws NullReferenceException. The array branch checks t == typeof(ArrayList), so a List<int> or a string[] never matches it. Decimal is not primitive, so it skips the primitive branch and falls through to the end, where newObj is still null. I'll return a JSONObject of type NULL before GetType is reached. I'll test o is IList rather than listing concrete types, since ArrayList, generic lists and arrays all implement it. I'll let decimal into the primitive branch. The numeric handling inside that branch still needs a look, to confirm a decimal becomes a number and not something odd. Recursing through jsonObjectify means null elements inside lists are covered too. Enums and other structs stay unmatched.

The test should encode one dictionary holding a null, a List<int>, a string array containing a null, and 1.5m. It should pin the exact output string, so null, nested null, array form and decimal formatting are all fixed at once.